The binary file support plug-in's editor view and its file-type handler use older, wordier C# idioms. They declare temporaries that are returned or passed on immediately, and they type-check then cast separately. This makes the code harder to read than it needs to be. The wanted outcome is cleaner, modern C# in these spots. Behaviour must stay exactly as it is: opening editors, duplicate detection, saving state and matching hibernated editors.

In the editor view, RequestOpenEditor builds a Hibernated into a local only to hand it straight to OpenDocumentContent. The method that saves state assigns an XElement to a variable and returns it on the next line. CreateFromHibernation tests whether de.Content is BinaryItemEditor and then casts de.Content again to build a Hibernated. The Match method checks obj with an awkward "is Hibernated == false" and then casts it into o. The CreateProjectItem override in the file-type handler has the same pattern: it stores a new BinaryItem in a local and returns it.

I'm collapsing the pass-through locals and switching to pattern matching ("is BinaryItemEditor editor", "!(obj is Hibernated o)"). That removes the double type check and the explicit casts. I'm not restructuring the duplicate-detection loop or Match itself, because their comments describe deliberate behaviour. The match is by name only, the element name is tied to s_keyObj, and returning null has a specific meaning. So the null check on obj stays in place before the pattern test, and completeMatch is still set to false first. Pattern matching also fails on null, so nothing changes there. No callers need updating, since no signatures change. Existing tests that open an item twice, and that round-trip hibernated state through MatchKey, should pass unchanged. That is what I'd run to confirm the refactor is behaviour-neutral.